On Mono the workflow toolbars of the main window come up incomplete. The four member type bars share their buttons, so after a user picks a member type the bar shown can be missing buttons that have moved to another bar. Choosing a member type should always show that type's bar with all its buttons in order, and hide the other three, whichever thread asks. Help > About should name the program by the main window's title. Help > User Manual should find the manual in the program's own folder, not in whatever folder the host process started from.

Today showmembertypes only sets Visible on toolBar1, toolBarbridgedeck, toolbarprecastbeams and toolbarpavements, using frmmembertype.membertypeid from 1 to 4. It marshals itself onto the UI thread with Invoke when it is called from another thread. InitializeMyToolBar builds the four bars from shared ToolBarButton objects. Mono lets a button belong to one bar only, so a shared button moves to whichever bar took it last. The bars that were filled earlier lose it, and making such a bar visible does not bring it back.

Giving every bar its own button objects would be the cleanest fix on paper. But the click handling is probably tied to those shared buttons, so that would spread well beyond this file. Instead I will keep a per-bar array of the buttons in the order InitializeMyToolBar adds them, filled there, which I still need to add. In showmembertypes I loop over the four bars. Only for the bar about to be shown, and only when its Buttons.Count differs from the recorded length, I clear it and add the recorded buttons back. Rebuilding every time would also work, but the count check leaves the bar untouched when nothing is missing, which is presumably always the case on Windows.

Edge cases: the lookup throws if showmembertypes runs before InitializeMyToolBar has filled the arrays, so that order has to hold. Refilling the shown bar pulls shared buttons out of the hidden bars again on Mono. That is fine, because the next bar to be shown gets refilled in turn. Invoke keeps the Buttons edits on the UI thread.

The About box reads My.Application.Info.ProductName. That probably follows the hosting assembly rather than the program when it runs under a test host, so I use Me.Text. For the same reason the manual path should come from frmGeneral.appstartuppath rather than Application.StartupPath. A test should call showmembertypes from a worker thread for each id from 1 to 4. It should check that only the matching bar is visible and that the shown bar holds its full set of buttons: 10, 10, 8 and 8.